The COM-visible classes such as DorvoRoDocHub_CustomerDataConsumption declare their COM identity and interface in two places that can conflict or drift apart. Each class should get its identity and interface from one source, so registered COM clients keep binding to the same GUIDs and interface.

Right now DorvoRoDocHub_CustomerDataConsumption carries its own Guid attribute and ClassInterface(ClassInterfaceType.None) in addition to ComClass with ClassId, InterfaceId and EventsId. ComClass already sets the class GUID from ClassId and creates the class interface from InterfaceId. So the explicit Guid repeats that information and has to be kept in sync by hand, as the doc comment warns. ClassInterface None probably works against the interface ComClass is meant to expose. The VB compiler probably also objects to using these attributes together with ComClass.

I'll drop the Guid and ClassInterface attributes and keep ComClass as the only source. The doc comment should say that ComClass supplies the ClassId. That is better than removing ComClass and writing the interfaces by hand, because the ClassId, InterfaceId and EventsId constants already hold the IDs that clients depend on. Before removing it, I need to check that the literal GUID equals ClassId. If it doesn't, registered clients would see a different CLSID. DorvoRoDocHubFpa has the same pattern and gets the same fix, and other ComClass types probably need a check too. A test should register the assembly and confirm that the CLSID equals ClassId and that the exposed interface uses InterfaceId.